When the options are set to metric, both the heart-rate calorie calculator and the ride calorie calculator report far too much fat burned, almost five times the true amount. They should report kilograms of fat at 3500 calories a pound, so metric users get figures that agree with the imperial ones.

In metric mode, frmCaloriesHR and frmCaloriesRide both divide the calories burned by 1587.57. One comment says that number is 3500 times 0.453592, and that is the mistake. A kilogram holds more fat than a pound, so it takes more calories: 3500 divided by 0.453592, about 7716. Multiplying by 0.453592 gives a divisor that is too small, and the result comes out about 4.86 times too big. The ride form's comment says "divided by" 2.2046, which does match the constant it uses.

Rather than swap in another hard-coded magic number, I'll write the divisor as 3500 / 0.453592 in both forms. That way the conversion explains itself, and I'll fix the misleading comments at the same time. The imperial branches already divide by 3500 and stay as they are. The test should switch cOptions.Imperial off. For the HR form it should check that 911 calories (male, 40, 80 kg, an hour at 150) gives "0.12". For the ride form it should check "0.09 kg" for the ride whose 673 calories the test comment cites. With the old divisor these would have read about 0.57 and 0.42.